The code that writes call-history entries for chat rooms still refers to the old action type names for leave, remove, join, create and invite. The action type enumeration now uses past-tense names that describe what happened, so these references are out of step. Every place that records a participant leaving, being removed (by a user or by the system), joining, creating a call room or being invited on creation should use the current names. The recorded subject, object, room, call and time must not change, so the history stays correct and the project builds again.

The chat call service logs an entry for each participant event. Each entry carries GroupUid, CallUid, SubjectId, ObjectId, Time and an ActionType. Today those ActionType values are IndividualLeave, Remove, IndividualJoin, Create and Invite. IndividualLeave appears in two leave paths, where subject and object are both the context user. Remove is used when the context user drops someone, and also when the system drops a user under the hard-coded subject 72L. IndividualJoin is used in two join paths for the room's RoomUid and CallUid. Create and Invite are used together when a room starts: the user is the subject for creation, and room.InitiatorId is the subject for the invitation.

The need comes from the ActionType enumeration moving to past-tense member names. The old identifiers no longer line up with it, so every write site in this service has to follow. The mapping is one to one: IndividualLeave becomes Leaved, Remove becomes Removed, IndividualJoin becomes Entered, Create becomes Created, and Invite becomes Invited. Nothing else in these entries changes. That includes the 72L system subject and the choice of InitiatorId as inviter.

I could keep the old names as obsolete aliases that share the same values. I would rather not. Two spellings of each action invite mixed use, and this service is the obvious writer of these entries. Renaming each call site keeps one vocabulary.

The real risk is persistence. History rows are probably stored either as the enum's integer or as its name. If they are stored as integers, the renamed members must keep their old numeric values, or existing rows will be read as the wrong action. If they are stored as strings, old rows holding names like "Remove" will not parse any more and will need a conversion. I still need to check which is the case. I also need to check consumers outside this file: contracts sent to clients, any switch statements over ActionType, and anything that turns these entries into text. All of those probably need the same rename. The events-side enumeration is changing around the same time, which is separate, so I will watch that no reference there picks up the wrong Create.

A test should drive each path: self-leave, removal by a user, removal by the system, joining, and room creation with its invitations. It should assert the recorded ActionType and the exact SubjectId/ObjectId pair. A second test should write an entry, read it back, and confirm the action round-trips unchanged, which pins the stored value.